The looks scripts (blinking eyes, bubble shine, mood-coloured hills, z-sorted shape groups, material render order, the convex crystal and the extra sphere) are only tested against objects the test builds by hand in an empty scene. Nothing shows they behave inside a real play level, and the level itself does not hold most of them. The looks should be part of the first play level at their own places, and the looks test should load that level and check the real objects. That way a broken level setup fails the test, not just a broken script.

Today LooksAreSet creates everything inside one Engine.Build call. It adds an EyesBlink with two fresh textures, a BubbleReflection, a colourSett0r with three RageSpline hills, a zSorting with "Back"/"Front" groups, three loose materials for RenderOrder, a Convex with a MeshCollider, an ExtraSphere whose mother sits at x 300, and two waterp objects plus a WaterParticle. It then steps once and asserts. This proves each script works, but only against inputs the test chose, so a wrong value in the level would go unnoticed.

The level-building code is getting a block in LevelZones that places Mood, ZSort, Bubble, Crystal, Order, Extra, the water drops and more at their own x positions. The mood, zSorting and material values there match what the test expects. With those in place, the test should call Load("S1L1") and look the objects up with Find rather than building copies. I set Time.timeScale = 1 after loading, because the level speeds time to 1.2, and the blink counts and the bubble offset are measured in real seconds. I expect Load to run the first frame, so the separate Engine.Step before the first eye assertion should no longer be needed. I still need to confirm that, and that the level's player carries an "Eyes" child with EyesBlink and its textures, since the test now finds it by name.

The spark prefab and both MovieScript objects stay built in the test. The level does not place them, and FireSplash and the movie checks only need a prefab and a renderer. Moving them into the level would add objects that gameplay does not need.

Some assertions have to follow the level's layout, not the old fixture's. RenderOrder in the level orders real shared materials: hill 0 and the bubble in materialOrder1, nothing in materialOrder2, the crystal in materialOrder3. So the expected queues 0, 1, 30 are read from materialOrder1 concatenated with materialOrder3, with no separate array. The extra sphere's mother is now the player element, not a point to its right. Extra sits at x 230, and the player presumably starts to its left, so the velocity x turns negative and forward x should be near -1. I use a 0.01 tolerance because the sphere also starts 4 units up, so it does not point exactly along the axis. For the retarget check, the new target is placed straight above the sphere at (230, 300), so forward must swing to near (0, 1). The zSorting groups are read through z.zRageSplineGroup, so their new names do not matter, and the hill is found as "Hill2".

One risk is that Find by name now has to be unique. Shapes named "Shape" sit under both groups, but the test reaches them through the group transforms, not by name. Water now comes from the level, so the test no longer creates its own waterp objects. Anything later in the test that counts waterp objects or rigidbodies should be checked against the level's Drop1/Drop2 and the new Rock, Cart and Extra bodies. The splat count filters by name "Splat(Clone)", so extra rigidbodies do not disturb it.

The test should pin down real level state. That covers: the eye texture and offset, and blinking within 4 to 30 closed frames with at least one reopen; the bubble offset near 2.02; the mood colour on Hill2; zSorting queues and shared-versus-copied materials; the 0/1/30 render queues; the convex crystal; the sphere heading toward the player and then toward a new target; and the five splats.